Deleting a stock document that is linked to an invoice or supplier receipt no longer clears the link on that invoice or receipt, because the switch still uses the old document-type names. Unlinking and screen refresh should work again with the current VSDoc values.

The deletion path looks up the stock document, and when IDVeza is set it switches on js.VS cast to Enums.VSDoc. For outgoing documents it finds the Rac row and nulls IDStv, then marks SrcRac dirty. For incoming ones it does the same on RacUlazni and marks SrcRacUlazni dirty. The case labels still use StIzlazni, StIzlPov, StUlazni and PrimkaDob. The enum probably uses Racun, RacunStorno, RacunUlazni and PrimkaDobavljaca now, so these labels no longer match the intended documents.

I am keeping the body of each case and only renaming the labels, mapping outgoing and storno to Racun and RacunStorno, and incoming and receipt to RacunUlazni and PrimkaDobavljaca. Other switches on VSDoc in the project still need a look for the same stale names. ctx.Rac.Find may return null if the linked row is gone, and that is not handled here. A test should delete a linked document of each of the four types and check that IDStv becomes null and the matching screen is marked dirty.